When the ad config download fails on the title screen, the ad button breaks. If no config was ever loaded, the game throws instead of hiding the button. If the cached random config leaves no app for this store, or sets no maximum, tapping the button errors instead of opening an empty ad list. Both cases should fail quietly.

Today the AdButton coroutine goes straight to AdView.Message.Type once the download finishes, even when the request errored and no config was cached, so Message is null and it throws. I plan to destroy the button and end the coroutine when Message is still null, since with no config there is nothing to show. For a cached random config, the loop drops our own _AppID from appIDs. The trimming block under AdView._MaxNum != 0 probably cannot cope when appIDs is already empty, so I will also require appIDs.Count != 0 there. AdView.RandomList starts as null, which likely fails when the view opens with nothing chosen, so I will initialise it to an empty list rather than add null checks wherever it is read.

For the test I will point HttpClient.DefaultProxy at a port nothing listens on, so the download fails. It covers three cases: no config, a random config with max 2, and a random config with max 0. With no config, the button should be gone. With a config, tapping should open an AdView with no AdItem children. In every case the log should hold no "Exception" line.